Tuning the "Kết Duyên" couple system is painful. Prices, cooldowns, distances, day thresholds and affection gains are typed as bare numbers across the server code, and the UI repeats several of the same prices in its button labels. Changing the ring price or the one-sided breakup fee means hunting down every copy. Missing one lets the shown price drift from what is actually charged, or leaves a message quoting a stale day count. I want these values defined once, in the system's existing config, so designers can adjust them safely and players always see what they pay.

Right now the server logic hardcodes its numbers. Proposing requires standing within 3.5f, there are 3 proposals per day, a 7-day wait after a breakup, and 30 seconds to answer. Thread-tug has a 10f cooldown, teleport a 900f one, and actions a 3f one with a 12f range. A one-sided breakup costs 100000 coins and waits 3 days. Self-release needs the partner to be absent 30 days. The Silver ring costs 200000 coins and the Jade ring 199 diamonds. The cozy ceremony costs 300000, and the grand one 3000000 coins or 300 diamonds with a 600f advance notice. The guest range is 15f and the companionship radius in DatKyNiem is 8f. Several of these appear more than once: the ceremony price is computed both when booking and when charging, the breakup wait shows up in the deadline check, the message and the remaining-days display, and the UI labels repeat the prices. Nothing ties those copies together.

I'll put everything under KetDuyenConfig, since it already holds Moc, MOC_NGAY, MAP_CAM and HomNay. The alternative would be private constants at the top of the server class, but the UI also needs the prices. A shared config keeps the labels and the actual charge in sync.

I need to keep meanings separate even when the numbers happen to match. The three spots that check `Moc(...) < 2` guard different features: dropping the title when the milestone falls, the title itself, and teleporting. I'll give teleport and the couple title their own milestone indices, MOC_DICH_CHUYEN and MOC_DANH_HIEU, and build the messages from MOC_NGAY at that index. That way the quoted day count always matches the real threshold. Likewise, the 30 seconds to answer a proposal and the 30 seconds of piggyback carry are different things, so they get separate constants. The affection gain from hug, wind-kiss, thread-tug and being close also gets one value per source, even though each is 1 today.

On types: the case labels for actions (1 hand-holding, 2 hug, 3 wind-kiss, 4 carry) only accept compile-time constants, so HD_* must be `const int`, not static readonly. Prices and fees go through SpendCoins/SpendDiamonds and comparisons against coins/diamonds, so they have to be integers of a matching type. NGAY_CHO_CHIA_TAY_MOT_PHIA sits in `Mathf.Max(0, X - (int)...)`, so it must be int. Durations added to Time.unscaledTime and the distances compared with Vector2.Distance should be float. Format strings like `{0:N0}` keep working with int arguments.

Beyond the server, the UI labels for the one-sided breakup, both rings and both ceremony tiers need to read the same constants. I should also check whether any message string in the server still quotes the day count as a bare number next to a threshold that now comes from config, and whether the numeric codes passed to RpcKdHieuUng are meant to line up with the HD_* values.

For verification, every constant must keep its old value so behaviour does not change: a proposal at distance 3.5 still passes and one just above fails, the fourth proposal of the day is refused, teleporting still needs the milestone-2 day count, and the breakup countdown still reaches 0 after three days. I'd also pin that the UI price text matches the amount actually deducted, for the rings, the breakup fee and both ceremony payment methods.